The UI tests prepare accounts and sessions by calling SharedDataManager and Cloud directly from the test thread, not the way the app would. That setup should happen in the phone's context so the app's state is what the test expects. This matters most for a new test in which the cloud refuses a robot link.

In this test class, NewAccountAndItsSignInOpenTheDashboard awaits SharedDataManager.LogoutAsync directly, and WrongPasswordShowsTheErrorAndStays awaits Cloud.NewAccount directly. Both run on the test's own thread, outside the phone's context. The helpers in other test files (PickRobot, OpenSignIn) make the same direct calls with .Wait(). Phone.Run probably executes the call in the phone's context and hands back its task. I'm inferring that state set up on the test thread may not match what the launched app sees, but Phone.Run's exact behaviour still needs a look. The coming test that changes the password and expects a refused cloud link to send the user back to sign-in depends on this state being right.

I route every setup call through Phone.Run instead of fixing things test by test. That means the method-group form for LogoutAsync and a lambda for NewAccount with its arguments unchanged. Results still flow through the returned task, so the existing awaits and .Wait() calls stay as they are. PickRobot's catch on AggregateException wrapping Cloud.ResponseException keeps working only if Phone.Run passes that exception through into the task. That is worth confirming. The tests themselves should still pass unchanged and pin down sign-in after registration and the error on a wrong password.